When a download fails partway, for example on a timeout or a write error, the download routine returns false but leaves its streams open and a truncated file on disk. The file is overwritten with garbage, and callers may treat it as a valid upgrade. A failed download should release its streams and leave no partial file behind.

Right now Download declares inStream and outStream inside the try block. The bare catch cannot reach them, so it just returns false. If Read or Write throws after the FileStream is opened with FileMode.Create, the handle stays open until finalization, and a truncated file stays at filePath. Because FileMode.Create overwrites, that truncated file may have replaced a good copy. I'll hoist both streams to null-initialized locals before the try. In the catch, I'll close outStream and delete filePath only when outStream is non-null, since no file was created otherwise. Then I'll close inStream if it was opened. Closing the writer before deleting matters, because the open handle would block File.Delete.

I'm keeping the catch-and-return-false contract so callers don't change. The upgrade caller that writes the version keys needs to act only on a true result. Otherwise it records the new version for a file that never arrived, so I'll gate those writes on the return value. Other callers of Download probably need the same look. A test should simulate a mid-stream failure and check that it returns false, that no file is left at the target path, and that the handle is released.